Every UI test in the window, group, text, speed-dial and host-call fixtures has to end with its own check that no unexpected dialog was shown. The check is easy to forget in a new test. It is also easy to place badly. In some tests it sits in the middle, and in one it sits inside a Using block, so a dialog raised afterwards goes unnoticed. Tests built on the bed fixture should fail on any unexpected dialog without each test having to remember to say so. The fixture's documentation should state that rule.

Today each test in CWindowTests ends with CollectionAssert.IsEmpty(CUi.Unexpected), and so do many tests in the sibling fixtures. Sometimes the check is the last line. Sometimes it comes right after a click and before the real assertions. In one CWindowTests test it sits inside the Using block, before the saved data is disposed. Where it sits decides what it covers, and any dialog shown after it is never checked. A test that leaves the line out never checks at all. This is a fixture-wide rule repeated by hand.

These fixtures share CBedFixture, whose TearDown, DisposeBed, disposes the test bed and then forces a GC. That is the one place every test passes through, so the check belongs there. One catch is order. myBed.Dispose() probably closes windows, and that may clear or change CUi.Unexpected, or even add entries of its own. So I copy CUi.Unexpected into a new List(Of String) before disposing. Then I run the disposal and the GC/finalizer step and assert last, with a message naming the dialogs the test did not expect. Asserting at the very end means a failure cannot skip the cleanup. That matters on Mono, where the fonts and images must be released at this point. I do not assert inside a try/finally around Dispose, because that would get the same effect with more structure for no gain.

Snapshotting before Dispose also keeps the meaning tied to what the test itself caused, not what teardown triggers. A failure in TearDown shows up in NUnit as a failure of that test, which is the outcome we want. Tests that already failed still report their own failure first.

With the rule in the fixture, I remove every per-test CollectionAssert.IsEmpty(CUi.Unexpected) from CWindowTests, CGroupTests, CTextTests, CSpeedDialTests and CHostCallTests. I should check whether any other fixture deriving from CBedFixture expects an unexpected dialog on purpose, since it would now fail. I should also check whether some test clears CUi.Unexpected itself. The pass condition I want pinned down is a test that triggers an unregistered dialog and still fails even though it never asserts on CUi.Unexpected. Existing tests should keep passing with the check gone from their bodies.